The encoding profiles built in InitEncodingProfiles are held in six locals named p1 through p6. Nothing in a name says which is an MPEG-2 profile and which is AVC/AAC, or which quality tier each belongs to. Every switch case that picks a profile for a device type and transcode resolution has to be checked against the definitions at the top to see what it adds. I want the profiles named for their codec family and tier, so each selection reads correctly at a glance. Behaviour must stay exactly the same.

InitEncodingProfiles defines six EncodingProperties. Three use StreamType MPEG2_TTS at 1920x1080, 1280x720 and 640x480, with a framerate of 29.97 and bitrates stepping down from 15 Mbps to 8 Mbps. Three use AVCAAC_TTS at 1280x720, 640x480 and 320x240, with a framerate of 30 and bitrates from 3 Mbps to 1 Mbps. The method then switches on CommonSettings.Instance.DLNACurrentDeviceType. The first case adds one AVC profile chosen by DLNAStreamHelper.DLNATranscodeResolution. PrivatePs4 and PrivateTV add all six. The default case adds one MPEG-2 profile chosen by the same resolution setting. In both single-profile branches an unknown resolution falls back to the middle tier.

The problem is only readability. With names like p1 to p6, a reader has to keep the definition order in mind to tell that TranscodeResolution.Quality maps to p4 in one branch and p1 in another. A mistaken mapping, such as a Middle case that pointed at a Performance profile, would not stand out. The Quality, Middle and Performance tiers already exist as enum members. Naming each local after its codec family plus its tier makes every case line check itself: the Middle case should add a ...Middle profile, and the default fallback should add the same Middle profile as before.

I am choosing the names mpeg2Quality, mpeg2Middle, mpeg2Performance, avcQuality, avcMiddle and avcPerformance. Naming them after resolutions such as mpeg2_1080 would repeat the property values. It would also not line up with the switch, which is keyed on TranscodeResolution and not on pixel counts. Pulling the profiles into static fields or a lookup table keyed by stream type and resolution might be tidier. But that changes structure, and the method appears to rebuild these objects on each call and add them to m_encodingProperties. If I shared instances, any later mutation of those objects would leak between calls. I haven't checked whether anything mutates them, so I keep them as locals and change only the names.

The mapping has to stay the same, so I check it case by case. In the AVC branch, Quality, Middle, Performance and default must map to p4, p5, p6 and p5, which become avcQuality, avcMiddle, avcPerformance and avcMiddle. In the default branch, the same four map to p1, p2, p3 and p2, which become mpeg2Quality, mpeg2Middle, mpeg2Performance and mpeg2Middle. For PrivatePs4 and PrivateTV the insertion order matters, because downstream code may prefer earlier entries. The order stays all MPEG-2 profiles from high to low, then all AVC profiles from high to low. None of the property values change.

These are method-local names, so nothing outside the method can refer to them. No other file needs to change, and a compile confirms that no stale p-name remains.

A test should pin the behaviour down. For each device-type branch and each TranscodeResolution value, including one outside the three named values to reach the default arm, it should call InitEncodingProfiles. It should then assert the exact sequence of Width, Height, Framerate, VideoBitrate and StreamType in m_encodingProperties. For the PrivatePs4 and PrivateTV case it should assert all six in order. Running that test before and after the rename shows the rename is behaviour-neutral.